In the level-building code, the setup for a creature the squid meets is written out twice: once for the Grouper and once for the treasure Lanternfish. Each copy makes the object, gives it a model sprite, adds a 1.5-radius trigger sphere and registers it as a gallery item. If the meeting radius or components change, both copies must be edited by hand and can drift apart. The builder code should describe a meetable creature once, and the treasure fish should be that creature with its treasure-specific behaviour added on top.

At the moment the level setup builds the Grouper by hand: it places the object at CreatureX and CreatureY with z of 0, adds a "Model" sprite and a trigger SphereCollider of radius 1.5, and adds a Meetable whose GalleryItem is Creature. TreasureFish repeats the same object, sprite and collider steps. It then configures its Meetable inline with GalleryItem set to Treasure, IsTreasure true and Target set to the fish object, and adds a KillOnEvent listening for "CaughtTreasureFish". The shared part differs only in names and position, and that duplication is the whole problem.

I'll pull the shared part into a small static helper. It takes a name, a Vector3 position and a gallery item, builds the object with sprite and trigger, and returns the Meetable component rather than the GameObject. Returning the component lets TreasureFish set IsTreasure and Target directly, and it can still reach the object through .gameObject for Target and for adding KillOnEvent. The alternative is to pass an optional configure callback, as the Add calls do. That would hide the treasure flags inside a lambda, and it is clumsier when Target must point to the object being built. The Grouper call now passes a Vector3 built with z of 0, so its placement stays the same.

One ordering detail changes. IsTreasure and Target are now assigned after the Meetable is added instead of inside its initializer. If Meetable reads those fields when it is added, for example in Awake, the behaviour could differ, so that needs a look. A check should confirm that both creatures keep the 1.5 trigger and the right gallery items. It should also confirm that the lanternfish still counts as a treasure, targets itself and is removed on "CaughtTreasureFish". The related encounter cleanup elsewhere is already making Creatures.Encounter public and returning its root, so these changes fit together.